The private helper that every bulk-delete path funnels into has a name suggesting it deletes messages that match some condition. Most callers actually collect row ids first and pass a null command text, and the helper's documented job is to remove those rows in bounded batches and report progress after each one. Readers of the file headers and call sites come away with the wrong idea of what it does. I want the helper, and every comment that refers to it, to say plainly that it deletes in batches, with no change in behaviour.

Today every delete path in the repository ends in one private method, DeleteMessagesMatchingAsync. It takes a nullable placeholdersSql string, a scope id, an optional progress reporter, a cancellation token and an optional id collection. Its doc comment says it opens its own connection, removes the given ids in bounded batches and reports progress after each batch, and that an empty collection runs no batch, reports nothing and returns 0. The keep-one delete, the two other id-gathering deletes and the delete-by-ids method all pass null and 0 for the first two arguments, plus a list of ids that the first three gathered on their own connection and the last received from its caller.

The word "Matching" is the problem. It points to a predicate or pattern, but in the id-driven callers there is nothing to match: the rows were picked beforehand and the helper only cuts them into batches. The file header already describes it as the thing that "removes them in bounded batches", so the name and the prose disagree. The companion partial file also forwards ImportPrimaryAsync, ImportSecondaryAsync, ImportTertiaryAsync and ImportSelectedAsync to the same helper, each with a command text from StringTable. It is unclear why those are named as imports, and I am not touching that here. I am only making the helper's name describe its batching role, so I am calling it DeleteMessagesInBatchesAsync.

The signature itself hints at another option: split the helper into one overload that takes a command text and one that takes ids. That would change how the two kinds of caller reach the code and could shift behaviour. Since the goal is only clearer naming, I am keeping the parameter list and body exactly as they are and changing just the identifier.

Because SqliteRepository is a partial class, the rename has to reach every part of it. That covers the four call sites in this file and the four Import methods in the other part. It also covers the prose that names the helper: both file headers, the comment about ids being collected on one connection and deleted on another, and the comment in ImportPrimaryAsync about returning the helper's count. I should also search the rest of the project for the old name, since tests, reflection or logging might use it as a string. Text-based references would not fail to compile.

No behaviour should change, so a successful build is the main check that every reference was updated. The existing deletion tests should still pass unchanged. It is worth pinning down a few things if tests don't already: deleting by ids returns the number of ids passed in, even when some no longer exist. An empty id collection returns 0 and reports no progress. Progress is reported once per batch when the id count is larger than one batch.